When a dungeon floor loads, the HUD's health display may not be set up in time: the player object doesn't exist yet when the level-loaded handling runs. So the HUD starts without the player's health. The player should already be in the scene when the level finishes loading, so the HUD shows health from its first frame.

Right now DungeonGenerator's Awake only builds the grid, either through LoadPremade or Generate. PlaceTiles and PlacePlayer both run in Start. OnLevelWasLoaded is what probably fills the HUD's health through PlayerHealthHandler, and it comes before any Start. So at that point there is no player, and the HUD starts without it. The fix is to call PlacePlayer at the end of Awake, right after the grid exists. This depends on DungeonGenerator being the last object added to the scene, which the new floor table probably ensures, so every other Awake has already run. Tiles and monsters stay in Start. Moving all of Start into Awake would break the reason it waits for every object to be awake.

Since PlayerHealthHandler.OnLevelWasLoaded can now create hudText first, HealthHandler's own setup must skip creating it when hudText is already set. Otherwise the HUD gets two health texts. A test should enter floor 1 and check three things. The player stands inside the start room's boundary. Exactly one health HUD text exists. The floor title appears.